Across the OLK reader, many private helper methods are marked with an attribute that forbids the JIT from inlining them. These include the task and note readers, the mail, contact and event readers, and the mapping and event-raising helpers. Nothing in these methods appears to need a real stack frame, and the markers keep the runtime from optimising small, hot helpers such as GetStatus or the column-name lookups. They also clutter the code. The reader should behave exactly as before, but with the JIT free to inline these methods as it sees fit.

Right now almost every private helper in the OLKReader16 partial classes carries [MethodImpl(MethodImplOptions.NoInlining)]. In this file that covers readDataTableForTask, ProcessSingleTask, SysMapTaskProperties, GetStatus, raiseTaskFoundEvent, getAllTaskCount, readAllNote, ProcessSingleNote, raiseNoteFoundEvent, SysMapNoteProperties and readOlk15Note. Some sibling files use the fully qualified System.Runtime.CompilerServices form of the same attribute instead of a using directive. The attribute changes nothing about what the methods do. It only tells the JIT never to fold them into their callers.

I need to decide whether any of these methods depends on having its own frame. The usual reasons would be reflection over the call stack, MethodBase.GetCurrentMethod, or stack-trace-based logging. The logging I know of writes ex.StackTrace and messages, and an inlined frame may simply drop out of those traces. That is a small diagnostic cost, not a behaviour change. I should still search the project for GetCurrentMethod or StackFrame use before dropping the attribute everywhere, and nothing I have looked at so far suggests such use. GetStatus only returns Status.Completed, so it is the clearest case where forbidding inlining is pure overhead.

I am removing the attribute outright instead of keeping it on a chosen few. There is no stated reason for any individual method to stay non-inlined, and keeping some would invite a later reader to look for a reason that does not exist. The alternative of swapping in AggressiveInlining would overrule the JIT's own judgement just as much. The larger methods, such as readOlk15Note and readAllNote, are unlikely to be inlined anyway. The goal is simply to stop constraining the JIT.

This is a sweep, not a single-file change. The same attribute sits on the mail, contact, calendar, appointment-mapping and note-column helpers in the other partial-class files, so each of those needs the same treatment. Wherever using System.Runtime.CompilerServices was only there for this attribute, it becomes unused and should go too. Before removing that using in each file, I have to check nothing else there relies on the namespace. That means looking for CallerMemberName or similar attributes. Other files under the project that I have not opened may also carry the attribute, so a project-wide search is part of the work.

Behaviour should stay identical, so the tests should pin down outputs rather than internals. For a given set of .olk15 task, note, mail, contact and event files, the counts should match what they are today: getAllTaskCount, getAllNoteCount and getAllMessageCount. The found events should fire in the same order with the same mapped properties. Generated EML names from getGenericEMLName should be unchanged. An existing regression run over a sample profile, if the project has one, is the natural check, and it should also be run in Release, where the JIT actually inlines.